The game's UI test suite has no coverage for three player-facing flows. The first is the explore chapter list, where a row should open that chapter's map once the role meets the level requirement. The second is the arena rules panel, which should list the rank award bands. The third is the two-person team invite panel: its award button should show the copy's stage awards, and its small team chat should send typed text on the team channel and list the echo. Regressions in any of these would currently go unnoticed. I want tests that pin each flow's visible result.

The suite already drives panels end to end. It boots the game, enters a role, opens panels through Open or via taps, feeds server messages through dispatcher.Execute, and reads private widgets with Field. Neighbouring tests cover the chapter challenge, the stage detail, the arena panel and the team bubble. There are no tests yet for the explore section list, the arena rules, or the invite panel's award and chat features. The aim is to close those gaps with the helpers the suite already has, and without changing game code.

For the explore sections, the list code for a normal map starts at chapter index 1. So the scroll grid should have no "000" child, and "001" is the first row. I tap it at the starting level and expect ChapterChallengePanel with "Level 5 required", the same text an existing test checks. Then I hide it, send MSG_SC_UserInfo with level 5 and a newer version, and tap again. After a few frames ExploreMapPanel should be showing with lb_section_name set to "The Sunken Keep". This covers both sides of the gate in one test. It also pins the index offset, which is the easiest thing to break. The chapter name and level presumably come from the test config data, and I need to check them against that data before I rely on them.

For the arena rules, I reuse OpenArena(1), tap obj_rule_btn, and expect ArenaRulePanel to be shown. I collect ArenaRankAwardItem components under awardGrid. I expect three rows, matching the award bands in the test data, and the first row's first awardCount label reading "*500,". The trailing comma is odd, but it is what the item formatting probably produces. Asserting the exact string catches formatting changes as well as data changes.

The team invite test needs more setup. I clear BasicUserManager and ChatManager so that leftover state from earlier tests does not leak in; ChatManager's CleanUp is reached by reflection through Call and Game. I register activity 4 as started. I set sceneState to kMain, because the team UI probably only reacts there. I push a TeamInfo whose custom activity info points at activity 4, difficulty 0, with a single member. Opening TeamTwoInvitePanel and tapping btn_award_ should show TeamFourInviteRewardDetail. Instead of guessing which label carries the reward, I check that some label's text is "300", using a small Texts helper that gathers every UILabel under a panel. I will also need System.Collections.Generic in the file's usings if it is not already there.

The chat half comes next. After some frames, SmallChatPanel should exist. I set the UIInput behind inputLabel_1 to "Ready" and tap "enter". Connection.CacheMessage should then be a MSG_CS_Chat carrying that content and CHAT_TEAM. I then echo a MSG_SC_Chat with the same type from Arin. The listed line is rich text in which the name is a link, so I look for the substring "Arin[/u]:[-][/url]Ready" rather than a full exact match. That keeps the test from depending on colour codes while still proving the name and message are joined correctly.

Edge cases to watch: the frame counts need to cover any delayed panel creation; the second tap has to land after the level update has been applied; and the chat assertion depends on the sequence and time fields being accepted by the chat manager's dedup logic, which still needs a look.